The constructors of RemitanceManager and EligibilityManager take their NewRobot under the parameter name `mgr`, but the object is a browser robot, not a manager. The parameter should be named for what it is, matching the `browser_` field, so the code reads less confusingly.

RemitanceManager and EligibilityManager each store a NewRobot in a field called `browser_` and drive it through calls like `browser_.Home()` and checks on `browser_.provider_`. Their constructors take that robot as a parameter named `mgr`. That name wrongly suggests another manager object, and it clashes with the classes' own names, which end in "Manager". I am renaming the parameter to `browser` in both constructors so it matches the field it fills. I am not renaming the field or the classes, since that would spread to every use inside the methods.

The change is behavior-neutral. Callers that pass arguments by position compile unchanged. Any caller passing a named argument `mgr:` would break, so I still need to search the project for such calls, though probably there are none. No new tests are needed; existing ones should pass as they are.